The data-source manager classes are hard to read because of misleading and misspelled names. A regex field called "alphaNumeric" actually matches the characters that are *not* allowed in table and column names. A variable named `dataTable` holds a SQL parameter object, while its neighbour `dataTable1` holds the real table. Counters and lookups are misspelled ("effectedRow", "siteLanugage"), and loop variables are single letters. I want these names to say what they hold, spelled correctly, across these classes. Runtime behaviour must not change at all. The point is that the next person editing the delete/update paths isn't misled.

In this class, the delete path and the bulk update path both build a small `JSonObject` selecting `ContentId` and `Title` from the target table. They pass it through a `SqlGenerator`, cast the result entity to `SqlParam`, turn that into a `DataTable` with `DataSourceManager.ToDataTable`, and map it to `DataTableModel` rows. The local names get this backwards: the `SqlParam` is called `dataTable` and the actual table is `dataTable1`. The generator instance is called `dbUtilityGenerator`, which hints at a different class. Anyone reading the code has to trace the types to understand it. I'll rename them to match what they are: the generator, the SQL param, and the data table.

The regex field is the worst case. Its pattern, `[^a-zA-Z0-9_ -]`, is a negated class, so it matches anything outside letters, digits, underscore, space and hyphen. `GetTableName` and the update path call `IsMatch` on it and throw `McmsException` when it matches. `GetColumnName` calls `Replace` to strip those characters. Calling it `alphaNumeric` makes `if (alphaNumeric.IsMatch(tableName)) throw` look inverted. I'll name it for what it finds, invalid name characters, and leave the pattern exactly as it is, including the trailing literal hyphen. The field is private static readonly, so the rename stays within this class. Inside `GetColumnName`, `indexOfStr` is really the index of the dot, so it gets a name that says so.

The remaining fixes are spelling. `effectedRow` becomes an affected-rows counter in both loops. In delete, it still increments only after a successful `DeleteAndApproveListItem` and stops at the first failure via `break`. In update, it still increments only in the success branch. Either way it is still assigned to `result.Entity`. `siteLanugage` is spelled correctly in both places that look up the `SiteLanguageId` column. The null and default-language logic stays the same: the other path falls back to `SettingContext.Current.DefaultSiteLanguageId`, and the update path leaves `Guid.Empty`.

The same cleanup belongs in the sibling classes. In the data-source manager, `listCahce` and `normilyzedKey` get fixed, and `ConverToTalnovioDataType` is corrected to `ConvertToTalnovioDataType`. That one is a method rename, so its definition and every caller have to move together, and I still need to check that nothing outside these files calls the old name. The same class also filters lists with a bare `3` for the list type. I'll switch that to `(int)ListTypes.LookUp`, which needs the `MCMS.Common.ControlTypes` using, and I must confirm the enum value really is 3 so the filter doesn't change. In `SqlGenerator`, I'll fix the region title, rename the `o`/`o2` loop variables and the misnamed `operationResult` serializer settings, and replace an argument-less `string.Format("DISTINCT ")` with the literal.

I'm not restructuring anything here, even though the delete and update paths duplicate the whole prepare-JSON-and-fetch block. Extracting a helper is tempting, but it would mix a behavioural refactor into a rename-only change and make review harder. The user-facing exception text stays untouched.

For verification, the existing behaviour is what the tests should pin. `GetColumnName` should still strip disallowed characters, including the brackets it adds, from the part after the first dot. `GetTableName` should still throw on names containing characters outside the allowed set. Delete and update should still return the count of rows processed before the first failure. The lookup-list filter should still select the same lists after the enum substitution. A clean build confirms that no caller still uses the old method name.